The code that persists level progress and the level-select screen use misleading local variable names. The save loop calls the high score value `level`, and the preview code uses cryptic `normErr...` names for its dictionary keys. Rename these so each variable says what it holds, keeping behaviour identical.

In the save routine, the loop over LevelHighScores pulls three values per index from LevelHighScores, LevelLockStates and LevelPlayedAmounts. It writes them as a hyphen-separated line that LoadHighScores later splits. The first value is the high score, but it is stored in a local named `level`. That reads as if the level identifier were written first, and it could mislead whoever next edits the save format or the loader. I'll rename it to `highScore` and leave the key strings, the separator and the field order exactly as they are, so existing save files still parse.

On the level-select screen, the keys built for "Level{0}Locked", "Level{0}PlayedAmount" and "Level{0}HighScore" get descriptive names too: `lockedKey`, `playedAmountKey` and `highScoreKey`. This is a pure rename, so no logic changes. A save-then-load round trip should still restore the same high score, lock state and play count for each level.